Calling `ConvertFromCoreModel` on a `StateSummary` throws a null reference exception when its `Identity` is null. This happens, for example, with an instance from the data contract serializer, which skips the constructor, or after someone clears `Identity`. Conversion should work in those cases too. Separately, the class raises `PropertyChanged` but cannot be bound or observed through `INotifyPropertyChanged`, so data-binding consumers miss its updates.

`StateSummary`'s constructor sets `Identity` to a new `StateIdentity` because `ConvertFromCoreModel` fills that object in place rather than replacing it. Deserialized instances never run the constructor, and the property can be set to null. When the core model carries an identity, `ConvertFromCoreModel` then calls `this.Identity.ConvertFromCoreModel` on null and throws. I want to keep the in-place update, because subscribers holding the existing `StateIdentity` rely on seeing its `Name` and `DisplayName` change. Replacing `Identity` every time would break that and raise an `Identity` change on every conversion. So I only create a `StateIdentity` when none exists, assigning it through the setter. That raises `PropertyChanged` for `Identity` in that one case, which is correct since the reference really changed. If the core model's identity is null, nothing is touched, as before. I also reword the constructor comment so it no longer implies conversion depends on that default.

The backing-field comment already says every setter raises `PropertyChanged`, yet the class doesn't declare `INotifyPropertyChanged`, so binding engines can't discover it. I'll add the interface to the declaration. I need to check that the `PropertyChanged` event matches the interface's signature and that `System.ComponentModel` is imported, which is probably already the case. Tests should cover three things: converting into an instance with a null `Identity` populates a new identity and raises one `Identity` change; converting into one with an existing identity keeps the same reference and raises no `Identity` change; and the type is assignable to `INotifyPropertyChanged`.